The commissioning view models no longer build against the current versions of the shared dialog, network and collection libraries. Dialog results, dialog buttons, network interface states and scan states use new member names. The group row type was renamed. The project device list no longer offers its async edit. The network view model still uses the old names, so it fails to compile. It needs to follow the current APIs while keeping the same behaviour: confirmations, opening a closed interface before unravel, and restoring checked, expanded and selected rows after a project refresh.

Today this view model edits the project device list through `projectslist.EditAsync`. It compares dialog results against `DialogReason.OK` and checks `NetworkInterfaceState.Closed` before opening the interface for an unravel. It keys saved row state by casting to `GroupRowModel`, and it raises `IsDirty` through `OnPropertyChanged`. The shared libraries have moved on. The other view models are already being switched to `DialogReason.Ok`, `DialogButton.Ok`, `NetworkInterfaceState.CLOSED`/`OPENING`/`Accessible`/`NotAccessible`, and `NetworkScanStatus.None`/`InProgress`. So this file is probably one of the remaining ones that won't compile, and the fix is to bring each reference in line with the current names rather than add shims.

The list edits are the part that needs the most thought. `Edit` on the DynamicData source list is synchronous and applies the whole batch as one change set. The refresh path clears the list, fetches project devices and repopulates it, and after that comes the block that restores the expanded, checked and selected state. With a synchronous `Edit`, the new rows are in the list before the restore loop runs, which is what that loop assumes. One of the current edits passes an `async` lambda. Once it becomes a plain lambda, I have to confirm nothing inside it awaits. If something did, that work would need to move outside the edit instead of being dropped. The same applies to the edit in the handler for changes made in the property editor, where the awaited `GetDevicesAsync` call already runs before the edit, so the edit body itself can stay synchronous.

The group row type change matters beyond compiling. Group rows are keyed by `Name` and every other row by `Serial`, in three places that capture state and again in the loop that reapplies it. All four casts have to name the same type, `CBusGroupDeviceRowModel`. Otherwise a group would be saved under one key and looked up under another, and its expanded or selected state would quietly vanish. Rows whose key is null are still filtered out, and I'm not changing that.

The operation check in the project-changed handler also has to move. Right now the property editor objects for this network are cleared when the operation is `OperationTypes.Clear`. I'm switching that test to `OperationTypes.Refresh`. Before I do, I need to confirm in the project service which operation it now raises in the case where the property editor objects should be dropped. The comment above the test still talks about a Clear operation, so it has to be checked against whichever value ends up in the condition.

For the unravel, a null dialog result still counts as a cancel, and only `DialogReason.Ok` goes ahead. A failed open is still only logged, and the unravel still starts after it. `IsDirty` switches to `this.RaisePropertyChanged`, which is probably the ReactiveUI base class's notifier. Bindings on `IsDirty` should be checked to make sure they still update.

A test should cover a refresh with a mix of group and device rows, some checked, some expanded and one selected. After the reload, the same rows should carry the same state, group rows matched by name and device rows by serial. It should also check which project operation triggers `ClearObjects` on the property editor service for this network. A third case should dismiss the unravel confirmation, return Cancel, and confirm that no open or unravel happens. A fourth should start with a `CLOSED` interface and confirm an open is attempted before unravelling.